The level scene the builder produces does not behave as the game's scripts expect. The level manager's scripts sit on their own "LevelManager" object, yet LevelManager_PlayNextLevel looks for GameManager_Courage on its own object and finds nothing. Level elements are also wired before the terrain exists, so anything they need from the generator or the built scene cannot be reached. The level's parts should sit where the scripts look for them, and the elements should be wired once the rest of the level is in place, so that playing on to the next level and the element features work.

Today the level build calls LevelElements(prefabs) straight after LevelPrefabs and before the game manager, the knight, the camera and Terrain. LevelManager builds a separate object named "LevelManager" through Obj and puts every LevelManager_* script on it. The GameManager object is built in LevelGameManager, which also calls Common.Services, Common.Inventory and Common.Shop. LevelManager_PlayNextLevel expects GameManager_Courage on its own GameObject, so on a separate object that lookup has nothing to find. That is a layout fault, not a script fault.

I could add a GameManager_Courage to the level manager object, but that would give two courage components with two states. A cleaner fix follows the scripts: put the level manager parts on the GameManager object. LevelManager takes the gm that LevelGameManager already returns and adds each type to it in a loop, replacing the Obj call. The rest of LevelManager reads components back with lm.GetComponent, so it keeps working once lm is the GameManager object. I also need to check for duplicates. If anything earlier in LevelGameManager already adds one of these types, AddComponent would put on a second copy. The list should probably be checked against what the GameManager already carries.

LevelElements is growing. It now also has to add blocks to the terrain generator, add the recipe block, put the scroll scripts on the active scroll through kit.Get<InfoPanelRefs>(), and find the knight's Player_Stun to give it a stun particle. All of these need the knight, the terrain and the UI refs to exist. So the call moves to after Terrain, and it takes kit as well. Its doc comment changes from "call before Terrain" to "call after Terrain". I also move Common.Shop out of LevelGameManager to the end of the build, just before kit.End(). The shop then attaches after the rest of the scene has been put together. I should confirm that nothing between LevelGameManager and that point needs the shop.

A test should launch into a level, finish it, and choose to play on. It should check that PlayNextLevel finds GameManager_Courage, that courage is spent, and that the next level loads. It should also check there is only one object carrying LevelManager_Master. Element checks can follow from there: a picked-up herb is recycled, the scroll scripts are on the active scroll, and the stun particle exists.